When a single label is listed, the document extended properties group and the statistics group should be read from the label's underlying document. These two groups need to match the source the rest of the property listing now uses, so the report and the command-line listing show correct values.

In GetDocumentExtendedProperties and GetStatisticsProperties, a CSExtDocPropsLabelObject and a CSStatisticsLabelObject are each built from _firstDoc itself. Each object is then wrapped in a Deletion LabelObjectChange with no second object. The code around it appears to be moving to the Tkx.Lppa document model. _firstDoc now probably exposes that model through LppaDocument, and the constructors of these two label objects probably take it, so passing the wrapper no longer fits.

The simplest fix is to pass _firstDoc.LppaDocument at the two call sites. I would rather not keep an overload that accepts the wrapper. That would leave two ways into the same data and hide which model is in use. The constructors of CSExtDocPropsLabelObject and CSStatisticsLabelObject still need to be checked to confirm they expect the Lppa document. The Deletion-with-null shape of the change stays as it is. A test should open a label that has document properties, such as Title, Author and RevisionNumber, and check that the extended-properties and statistics groups report those values.